When the licence allows no writes, users cannot sign in or out. A failed attempt, the lockout count, a successful login, its audit entry, the failed-attempts notice and the logout audit entry all write records, and the read-only guard refuses them. That locks people out of the application entirely, including the licence page where they would fix the problem. Sign-in and sign-out should keep working, with their usual audit, lockout and notification behaviour, while the licence is read-only. Every other write should still be refused.

Today `LoginAsync` in `AuthenticationService` writes in several places. For an unknown username it logs a masked "LoginFailed" audit entry. For a wrong password it updates the user's failed-attempt counters, possibly setting `LockoutUntil`, and then logs "LoginFailed". On success it resets the counters and stamps `LastLoginAt` through `_users.UpdateAsync`, then calls `_session.Set(info)`. After that it logs "Login" and, if `failedSinceLast > 0`, adds a warning notification. `LogoutAsync` logs "Logout" for the current user before clearing the session. Each of these goes through the audit service, the user repository or the notification service. Under a read-only licence the write guard probably sits at or below those services, so the first refused write breaks the whole flow.

The fix I want is narrow. These specific writes should be exempt, and nothing else should be. The licensing area has `SystemWriteScope`, so I'll open it with `using` around exactly the calls that belong to sign-in and sign-out. For the failed-password branch one block covers both the user update and the audit entry, because they belong together. I'm not making the repositories or the audit service always writable. That would drop the guard for everyone. I'm also not opening a single scope over the whole method. The key detail is `_session.Set(info)`: setting the session probably raises events that other parts of the application listen to. If it ran inside the scope, those listeners would inherit the exemption and could write freely while the licence is read-only. So the user update gets its own scope before the session is set, and the login audit entry and the notification get a second scope after it. I'll leave a comment saying why the session call sits between them. The same applies to logout: only the audit call is wrapped, and `_session.Set(null)` runs outside.

Edge cases I'm considering. Every call inside a scope is awaited, so the scope is probably carried across awaits. It should be disposed on every path, including exceptions, and the `using` form handles that. The unknown-user and wrong-password paths return right after their scoped block, so nothing leaks into the caller. Lockout still has to work under a read-only licence, or brute-force protection would quietly stop counting. The notification still has to be stored so the user sees how many failures happened. The "never reveal which part failed" behaviour and the masking of unknown usernames are unchanged.

Beyond this file, the services also need to be constructed with a gate, which the test host's `AddBrinoMexCore(Paths, gate)` call reflects. A gate that can be flipped lets tests switch between writable and read-only.

Tests should pin down several things with the gate read-only. First-run setup followed by login should succeed, and the audit entry and updated user record should be stored. Wrong passwords should still count, and five failures should still lock the account. Logout should still record its entry. Finally, the test should show the scope does not leak: after sign-in, an ordinary write through a normal service, ideally one triggered by a session listener, must still be refused.